When a bill is returned, the membership-point rows copied from MEMGRADETRAN must keep the original company. Today the company reaches the member-point model only if each query renames the COMPANY column. Any MEMGRADETRAN read should fill the company id, so queries no longer need to remember that rename.

ReturnMembershipPoint reads the original rows from memgradetran for @REFBILL. The SQL negates MEMTOTPOINT so the copies offset the originals when summed. The query renames COMPANY to COMPANYID because MemberGradePoints only has a COMPANYID property, and the later insert binds @COMPANYID. That works here, but any query that selects COMPANY without the rename probably leaves COMPANYID null, and the copied rows are written without a company. I could keep adding the rename to every such query. I prefer to teach the model the column's real name once. MemberGradePoints gets a COMPANY property that forwards to COMPANYID, the same pattern being applied for NOTAXABLE/NONTAXABLE. Then this query can select plain COMPANY and the insert still binds @COMPANYID.

The object passed to the insert now exposes both COMPANY and COMPANYID. Parameter binding should only pick up names that the SQL references, but I still need to check that the insert does not use @COMPANY. A query that returns both columns would let one overwrite the other, so I should avoid that. A test should return a bill that earned points and assert two things: the copied rows carry the original COMPANYID, and their points are negated. It should also assert that a bill with no point rows still returns "ok" and writes nothing.